The sun placement and sun-light radius calculations, along with the hit-point scaling used for bo da xian placement, use a hard-coded 100 as the unit conversion factor. Everywhere else converts with the shared scale factor. These spots should follow that same factor, so a change to the scale keeps the sun and the markers consistent with the rest of the scene.

Right now the sun offset in CHouse3D computes maxNum as ((int)(maxLength / 100 / 15) + 1) * 15. The comment next to it says the x offset is later scaled back up by exceptNum, and the lightRange position nearby already divides by ShareMethods.exceptNum. So the 100 only matches as long as exceptNum happens to equal 100. If the scale ever changes, the down-conversion and the up-conversion stop being inverses, and the sun ends up in the wrong place. The same literal sits in the r2 radius calculation in the sun-light setup and in the HitPointVec3 * 100 passed to CreateBoDaXianDto, so all of these should change together.

I am replacing the literal with ShareMethods.exceptNum and leaving the 15-step rounding alone. That means the minimum of 15 when maxLength is 0 still holds. I am not adding a new local constant, because exceptNum is already the shared factor. A test should check that, for a given maxLength, maxNum comes out the same at the current exceptNum, and that it tracks the scale if exceptNum changes. For example, at a factor of 100, 2400 should give 30.